The salesperson help method in this billing form stores its lookup dialog in a local named `var`. That name is confusing because it shadows C#'s contextual keyword, and it makes the code harder to read. Use a clear, descriptive name without changing how the dialog behaves.

In u_AyudaVendedor the method creates a frmAyudaVendedores instance and stores it in a local called `var`. It sets the form as Owner, hooks u_RecibeVendedor to the ParametroDelegado event through the _PasaCuentaDelegado delegate, and shows it modally. It compiles because `var` is only a contextual keyword, but a reader naturally takes `var x = ...` as type inference. Having `var` as the variable's name reads badly and is easy to trip over when editing.

I'll rename the local to frmAyuda, which says what it holds, and leave every statement doing the same thing: same Owner, same event subscription, same ShowDialog call. The name only lives inside this method, so nothing else needs to change. Other help methods in the class may use the same pattern and are probably worth a look, but I'm keeping this one focused. There's no new behaviour to test. A manual check that the vendor lookup still opens and fills in the selected vendor through u_RecibeVendedor is enough.